Several capture commands work against a real camera but are never exercised against the simulation device, so regressions in them go unnoticed. The gaps are: resetting the dynamic auto-range from the live preview, recording a slow (timed-snap) movie, an HDR capture where the user confirms low and high exposures on the live preview, and the automatic white balance. The test suite should drive each of these end to end on the simulated camera. It should check the visible results: the auto-range flag is cleared, frame counts are correct, the camera's exposure is restored, and a skewed white balance is corrected.

The capture tests already start the application with the simulation device and drive commands by name through `app.Commands(...)`. Preview, fast movie recording, stream-to-disk recording, region selection and auto exposure are covered. Each test ends with `Finish(app)` and reads device state through `Device()` and `Attr(...)`. What is missing is coverage of the commands that sit around these: `Capture.ResetAutoRange`, the non-fast movie path, the `Capture.HDRCapture` low/high exposure flow, and `Capture.WhiteBalance`. Any of them could be broken on the simulation camera without the suite noticing.

Rather than add a new fixture, I extend the existing scenarios where the setup already exists. In the preview test, while previewing, I turn `DynamicAutoRange` on through an instantiated `Capture.Settings` and execute it. Then I run `Capture.ResetAutoRange` and assert that a freshly instantiated `Settings` reports the flag as false. Reading through a new instance matters, because it proves the reset reached the stored setting and not only a stale object. In the recording test, after the fast movie, I set `FastMovieCapture` to false and run the same `record` command again. It should complete successfully with the same 3 frames in one image. Afterwards I set the flag back to true before the stream-to-disk part, so that later scenario still tests the path it was written for.

The HDR case is the hardest because it is interactive. With `LowHighExposure`, the command probably blocks while a balloon asks the user to confirm each exposure. A blocking `Execute` can only be answered from something that runs on the message loop. A `Windows.Forms.Timer` ticking every 100 ms can find visible `HDRCaptureBalloon` forms in `OpenForms` and click their `btnOk`. Filtering on `Visible` and taking a snapshot with `ToList` prevents double-counting or touching forms that are closing. On the second prompt the simulated user raises the preview exposure (`PvwValue`) to 160 before confirming, which is what "turning it up on the live preview" means here.

For HDR I assert four things. There must be exactly two prompts. The `Simulation` control panel must be an `McCapturePanel`, which shows the command opened the camera's panel before prompting. The output display name must start with "HDR Acquire". The camera's exposure must be back at 20 afterwards. The expected bracket is 20, 40 and 80 ms, but I still need to confirm how the confirmed high value maps onto that bracket in the HDR code before relying on the comment. Restoring the exposure is the part users feel most, since a capture that leaves the camera at a different exposure silently changes every later snap.

For white balance, the auto-exposure test already leaves the simulated image at a sane level, which is a good starting point. I skew the attribute to gains of 2, 1, 1 and run `Capture.WhiteBalance`. The red gain should then come back near neutral, so I assert a range of 0.8 to 1.5 rather than an exact value. The simulation's frame content isn't perfectly grey, and an exact match would make the test brittle.

Other things may need attention too. The simulation device probably has to honour the slow-movie path, the white-balance attribute and the preview exposure value. The HDR command has to open its panel and restore exposure. If any of these are missing, the new assertions will show it. The timer must be stopped after `Execute` returns so it cannot click balloons in later tests.